The inventory Excel export test fails whenever the company name in the sheet title is anything other than "AZIENDA". The title's opening wording should still be checked, but the test should pass regardless of which company name follows it.

The test opens the generated workbook with HSSFWorkbook and gets the "Qta" sheet. It then asserts that cell (0,0) starts with "Inventario Definitivo AZIENDA". The company name is probably taken from configuration or test data, so this assertion breaks as soon as that name differs from the placeholder. What the test is really meant to confirm is that the header row carries the inventory title. It is not meant to check which company the data belongs to.

I'll relax the prefix to "Inventario Definitivo ", trailing space included, so the check still needs a space after the title. I could pin the exact company name by reading it from whatever source the export uses, but that would couple the test to configuration it doesn't own. The rest of the test stays as is: the second sheet check, the lookup of row "0043001" and the "NACHOS" check. No production code changes.